The resource-lookup helpers in the property pane have local variables with unclear names, such as sRTNValue, obj and array. Readers have to work out what each one holds. The locals should be renamed so the string, image and byte-array lookups read clearly. Behaviour must stay exactly the same, including the null fallbacks and the exception path.

The three resource lookups all call _rm with keyName and CultureInfo. The string lookup stores the result of GetString in sRTNValue and returns it when it is not null. The image lookup stores the result of GetObject in obj and casts it when it is an Image. The text lookup casts the GetObject result to a byte array called array and decodes it as UTF8. None of these names says what the value is. I am renaming them to value, resource and bytes. I am leaving strRetValue alone because it only carries the decoded string back to the caller. Related files are being tidied the same way: type1 becomes parameterDataType, and text becomes argumentValue.

This is a pure rename, so no control flow changes. The null checks, the is Image test and the as byte[] cast all stay as they are. A missing or non-byte resource still gives null, and per the existing comment the decode then throws into the catch, which returns null. Each rename is local to its method, so no callers need to change. I still need to check that no new name shadows a field or parameter with the same name. Existing tests should pass unchanged. A test should pin that a missing text resource still returns null and that an image lookup still returns the Image.